The form body built for sending a message to players puts the title and text in raw. Any "&", "=" or "+" in them leaks into other fields or gets misread by the server. Title and text should arrive exactly as typed, whatever characters they hold.

The method appends "target_player_id_csv=", then "&title=" plus the title and "&text=" plus the text, with no escaping. The comment above it even admits that text containing "&" or "=" becomes part of the form string. A title like "A&B=C" therefore splits into a bogus extra field. A "+" in the value is probably decoded as a space by the server. I want to percent-encode just the title and text through a small private helper wrapping System.Uri.EscapeDataString. EscapeDataString throws on null, while plain string concatenation of a null only gives an empty value, so the helper maps null to "" to keep that behaviour.

I leave target_player_id_csv unescaped. It is presumably digits and commas, and encoding it would turn the commas into %2C, which the server may not accept. The stale comment needs to say the values are now encoded. Tests should check that "&", "=", "+", spaces and non-ASCII text in title and text come out percent-encoded, that a null title gives "title=" with nothing after it, and that the id list is still passed through unchanged.